The AI calibration screen crashes when the operator clicks to calibrate the upper or lower limit with the real-value box empty, holding letters, or holding a number above 65535. Bad input should write nothing to the device instead of throwing an unhandled exception.

Right now the handler sets adjusttmp[0] to the channel's ADC word from CEquipAI.adc. It then runs Convert.ToUInt16 on txtRealDataMax.Text or txtRealDataMin.Text. Empty text, non-numeric text or anything out of range throws, and nothing catches it. I'm switching both branches to ushort.TryParse straight into adjusttmp[1] and returning early when parsing fails. That way the AddOprParam write to 3100 + idx*4 (upper) or +2 (lower) never happens. I'd rather skip the write quietly than wrap the method in try/catch, because a catch could leave state half-updated.

Returning before the end also skips the CEquipAI.RAdjust = 5 assignment. That seems right, since no calibration write was queued. The range-parameter and DAC screens have the same Convert.ToInt16 pattern, so they get the same treatment with Int16/short.TryParse. In the test, I set txtRealDataMax to "abc" and click a cell first. The test should then pin down that no crash occurs and that the later valid "18000" value is still the one written.